The team-match test only checks the enemy count and never shows that enemies actually fight. The return-to-menu test never checks that the game root is cleaned up. Both tests should assert this, so that enemies that never deal damage, or a GameRoot that piles up after leaving a match, get caught.

Today the team-match test sets GameRoot.teamEnemyNum to 10 and starts Match(1). It checks that Mode.enemyNum is 10 and then kills the enemies in bulk. Nothing there shows the enemies engage, so a match where every soldier stands idle would still pass. I'll let the simulation run for "wait 8" before the kills. Then I'll assert that at least one soldier in game.Enemies() has hp below 100. Checking "some enemy is hurt" is looser than a fixed damage figure. That matters because targeting and timing vary, and it still proves that combat happens. I'm assuming soldiers start at 100 hp, and I should confirm that in the soldier setup.

In the pause-to-menu test I want to know that going back to "Menu" does not leave a second GameRoot behind. A duplicate could come from a persistent object plus a fresh one. So right after the scene check I'll assert that game.Roots("GameRoot") has exactly one entry. If the test harness does not yet list roots by name, that helper needs to exist.